The battle ranking screen does not compile against the shared network types. It compares server results against a success code named `SUCCESS`, and it compares the error-handling severity against an `ErrorDealings` member named `ReHead`. Neither name matches the shared vocabulary that the other screens use, where success is `P.ErrorCode.Error_None` and the "cannot recover, restart" threshold is `ErrorDealings.Reboot`. Please bring this screen in line with that vocabulary. The event info, live ranking and ranking list flows should keep their current behaviour: they advance on success, retry on request, and fall back on fatal errors.

This class drives several server flows through a phase state machine: event info, the live ranking list, and the ranking list, which appears twice. Each flow starts a connector coroutine. Its callback sets `State.Phase = 2` when the result equals `P.ErrorCode.SUCCESS`, and otherwise goes to an error path. The error state then checks the dialog result. It goes back to phase 0 on retry, or to phase 1 when `GetMainBaseErrorDealing()` is at or above `ErrorDealings.ReHead`.

The problem is naming. The other scenes are being moved to one shared vocabulary, and this file uses its own names for both the success code and the threshold. RaidRanking uses `Ok` and `ToBoot`, SceneUserMenu uses `Success` and `Abort`, PresentBox uses `SUCCEED` and `AppReloadRequest`, and SortieData uses `Success` and `GoTop`. Those are all becoming `Error_None` and `Reboot`. This file should use the same two names so it builds against the common enum.

I will keep the change a straight rename. I will not add a mapping or alias layer, because keeping a local alias would preserve the split the other files are removing. The risk is meaning. `>= ErrorDealings.Reboot` must sort at the same place that `ReHead` held, or the fatal branch will catch a different set of dealings. The Warning and Retry branches sit next to it, so order matters. I should check the enum's declared order before relying on that. Likewise, `Error_None` needs to be the only success value callers return. A connector that returns some other "ok" variant would now drop into the error path.

There are four sites for each name, covering the event info, live list and two ranking list blocks. One ranking list block is tab-indented, but it needs the same edits. I will not touch the surrounding phase logic. A useful test would drive each flow with a stub connector. It should check that returning `Error_None` reaches phase 2. It should check that a Retry dealing returns to phase 0. It should check that a dealing at exactly `Reboot`, and one above it, lands in phase 1 once the dialog has ended.